Calling DownCast on a wrapped OCCT object whose real type does not match currently returns a non-null wrapper holding a zero native pointer. Callers cannot test the result with a plain null check, so a failed cast surfaces later as a confusing native failure. DownCast should return null when the cast fails.

Right now XCAFDoc_AssemblyItemRef.DownCast passes whatever pointer the native XCAFDoc_AssemblyItemRef_DownCast returns straight into the owning constructor. When the underlying handle is of another type, that pointer is zero, and the caller still gets a live C# object with nothing behind it. The comment even documents this, but it defeats the ordinary C# pattern of checking for null after a cast. I want to capture the raw IntPtr first and construct the wrapper only when it is not IntPtr.Zero; otherwise ret stays null. The pending-exception check comes after this and still runs before returning.

The same issue applies to every DownCast in the bindings — Law_S, AIS_Animation, OpenGl_View, the ShapeFix and TDataStd classes and others — so each gets the same guard, using whichever IntPtr spelling that file already relies on. A test should check that DownCast of a mismatched type gives null, and that a matching type still gives a usable wrapper.